Two comments in the UI bridge code only restate what the code already says. One spells out the arithmetic behind EM_FORMATRANGE. The other describes the parameter-type style of the SetGridRow and SetGridColumnSpan lambdas. They add noise without explaining intent. The wanted result is the same code with these comments dropped so it reads cleanly.

The summary comment on EM_FORMATRANGE only repeats the hex value of WM_USER + 57. The expression right below it already says that, so the comment adds nothing. The comment before the SetGridRow registration notes that the first lambda, SetGridColumn, declares its parameters as Object and the later ones do not. That is a remark about formatting, not about behaviour, and it will go stale if anyone edits those lambdas.

I am removing both comments and leaving every statement untouched. The constant stays WM_USER + 57, and the ui.Method registrations for SetGridColumn, SetGridRow and SetGridColumnSpan keep their current lambda forms. I considered making the lambda signatures uniform instead of deleting the note. That would be a real code change, though, and it is outside this cleanup. No behaviour changes, so no new test is needed. The project only has to build as before.